The trimmed file name display misbehaves. It can crash when the control has no parent element yet. It drops single digits, spaces, dots, commas and parentheses. With "clean filenames" on, it shows only digits with bars between them. Names should render in full, with the cleaning just making brackets, underscores and dots read as spaces.

Right now the width comes from parentElement.ActualWidth with no null check. In a template or during load, before a parent exists, this throws. The code already handles a parent that is not yet measured: below 1 it sets bFirstRun and waits. So I treat a missing parent as width 0, and it takes that same path and waits for the next size change.

The text path has two faults. With CleanFilenames on, every non-digit becomes "|", which leaves only numbers; I replace brackets, underscores and dots with spaces instead. The match pattern is also wrong. Its number branch needs at least two digits, so a lone "5" falls to the second branch. That branch's class excludes digits, spaces, dots, commas and parentheses, so outside a matched number those characters never reach the loop. The new pattern matches a number with an optional minus and an optional decimal part, or any single non-digit, so every character yields a match. Tests should pin down that single digits, spaces and parentheses survive, that "-3.5" stays one token, and that a cleaned name keeps its letters.